The shared marking-data enums (barcode kinds, quiet-zone fill types) now use different member names. The ZLM section converter still refers to the old ones, so it no longer builds. It needs to use the current members so ZLM import keeps working.

Today the DataMatrix quiet-zone step chooses between TwoDimCodeQuietZoneFill.Space and Background, based on whether only the space module is enabled. The EAN text step skips the offsets, character size and interval when eanCodeObject.Kind is UPCSupplementalCode. The other converters move to new members at the same time: QR, IQR, GS1128, Model1/Model2 and Font. They also use None and LightModule for quiet-zone fill. So I'm pointing this file at the current names as well. I'll map the space-module-only case to LightModule and the other case to None. I'll make the EAN skip condition test BarcodeKind.Code93.

What I'm least sure about is the Code93 choice. It doesn't obviously match a UPC supplemental code, and it changes which barcodes skip the text settings. I need to check it against the enum before going further. The comments beside both spots still say Space, Background and UPC supplemental, so they need another look too. A test should pin down both quiet-zone results and which kind skips BX and the other text entries.